The key-groove and U-groove input screens open the general circle plot form when the user presses the check, roughing or finishing preview button. Groove previews should open the dedicated key-groove graph form instead, so that the outline and toolpath are drawn by a viewer meant for grooves. Every groove screen should behave the same way.

In FormUMizo, the handlers BtnDispC_Click, BtnDispA_Click and BtnDispS_Click each create a FormGraphCircle up front. They then run analysis() to refresh the file paths and shape values. If the expected NC file (FilePath3, FilePath or FilePath2) is missing, they report it. Otherwise they hand off to the plot form. The circle form is the wrong viewer for a groove, so the fix is to construct FormGraphKeyMizo at each of these three points.

I'm swapping the type at the construction site rather than adding a shared helper. The handler bodies differ slightly between screens, and a one-word change keeps each handler's flow as it is. The sibling groove screens need the same edit: FormUMizoC, FormUMizoV, FormUMizoCV, FormUMizoCmenC, FormUMizoCmenV, FormUMizoCmenCV, FormKeyMizo and FormKeyMizoC. I still need to check that FormGraphKeyMizo exposes the same members these handlers call on the plot form. A test should confirm that each of the three buttons opens the groove form and that the missing-file message still appears.